When the launcher updates itself, it downloads the new installer listed in the manifest and swaps it in without checking that the file is the one the manifest describes. A truncated or wrong download can replace the working exe. The manifest should be able to publish the installer's SHA-256, and the swap should happen only when the downloaded file matches it. Separately, after relaunching elevated, the player is asked a second time about a new game version, and the elevated copy repeats the file check. Both should happen once.

Today the self-update block resolves the installer URL against the manifest, calls Rede.BaixarArquivo into the new-file path, and moves straight on to renaming GarreTix.exe to GarreTix.old.exe. Nothing checks the bytes. The manifest parser needs to read a hash from either a flat instaladorSha256 key or the nested instalador object's sha256, trimmed and lowercased. Then, right after the download, I compare Motor.Sha of the file with that value. On a mismatch I delete the downloaded file and throw a bilingual message containing "SHA-256", before any rename happens, so the current exe is left as it was. Motor.Sha is private today, so it has to become internal. I still need to confirm it returns lowercase hex, otherwise the comparison never matches. With this rule, a manifest that omits the hash also blocks the swap, because an empty string never equals a real digest.

For the elevated relaunch, the "new client version" prompt is skipped when args contains "--elevado", since the non-elevated copy has already asked. The relaunch arguments also gain a flag so the elevated copy skips the check again. That flag still has to be honoured wherever checking is decided. Tests should show that a wrong hash leaves neither GarreTix.old.exe nor GarreTix.novo.exe and logs "SHA-256", and that a correct hash in the nested form performs the swap.